Once the player wins, a second win or a later loss (for example the bomb going off) can still start its own fade sequence. That can disturb the win sequence and show the wrong outcome. Only the first win or loss should start the end-of-game sequence.

In GameManager, gameOver sets statusGameOver, so only the first loss starts WaitForFade. gameWin probably checks the same flag, since its comment says a win skips the sequence once a loss has begun. But gameWin never sets the flag itself. After a win, another ShootTerrorist call can start a second "win" coroutine, and a BombBlast can still start the "lose" sequence. Both would fight over the camera and screens. The fix is to set statusGameOver in gameWin after its guarded StartCoroutine, the same way gameOver does. I'd rather reuse the one flag than add a separate win flag, because any end state should block every later one. I'll also update both doc comments.

In the existing win test, after the sequence is underway, I'll set playerCamera.fieldOfView to 20 and then fire another win and a bomb blast. Then I check that the win screen still appears and the lose screen never does. After two more seconds, the field of view should still be 20, which shows no second sequence touched the camera.